When coins are bought, the store's coin label counts up in steps of 10. If the purchased amount is not a multiple of 10, the count overshoots, and the label ends above the real total. The last step should add only what is left, so the label ends on the right number.

SumaCoinsComprados runs a loop while counter is above 0. Each pass takes 10 off counter, adds a flat 10 to n, writes n into coins.text and waits for timer. When cantidad is, say, 95, the tenth pass has only 5 left but still adds 10. The label overshoots by 5 and never corrects itself. I could round cantidad up or clamp n after the loop. That would still flash a wrong number, or it would need to know the target. I'd rather make the increment itself honest: add counter when it is under 10, otherwise add 10, and do this before counter is reduced. The step count is unchanged, and cantidad 0 still runs no steps. I'm also updating the doc comment to say that the last step adds only what remains.

I still need to look at how n starts, and whether any other code relies on the label's final text. A test should check that multiples of 10, such as 100, behave as before. It should also check that an amount like 95 ends at the starting value plus exactly 95, and that 0 or a negative amount leaves the label alone.